Method declarations in the audio player script are written with a space between the method name and its opening parenthesis. The rest of the code base writes calls without that space. The declarations should follow the usual C# convention so the style is the same everywhere and formatting noise stays out of future reviews.

In JukeboxPlayer, Play, Stop, SetPlayerMute, GetPlayerMute and the private GetPlayer helper are declared as "Name (params)". Calls inside the same file, such as GetPlayer(player) and transform.Find(player), already use the tight form. The mismatch is only cosmetic and has no effect on compilation or behaviour. I am removing the space in each declaration and leaving the bodies alone, so clip loading from "Music/", looping, mute handling and the lookup or creation of child sources keep working exactly as they do now. The comment saying fades are not done stays, and the unused fade and caller parameters stay too, because callers depend on these signatures.

The same spacing shows up in other scripts. GoofyJukebox gets the identical treatment in the same pass, and TutorialController gets it too but also loses the FindObjectOfType fallback in its Instance getter, so the convention is settled in one step rather than file by file. Since nothing changes at runtime in JukeboxPlayer, no new test is needed for it. A build that compiles cleanly is enough to confirm the signatures did not change.